Name normalization still lets a name begin with a digit when the input's first character is a disallowed symbol, for example "-1abc" or " 2x". Names must never start with a number, whatever characters come before the first digit in the raw input.

The loop walks through noyNazov and appends only allowed characters to normalizovanyNazov: ASCII letters, underscore, and digits. Digits are allowed only when i != 0. That check looks at the position in the raw input, not in the result. If the first character is a space, a dash or any other character that gets dropped, a digit at index 1 passes the check and becomes the first character of normalizovanyNazov. This is exactly what the comment says must not happen.

The fix is to ask whether something has already been written to the output. A digit is kept only if normalizovanyNazov is not empty at that point. So leading digits are skipped until a letter or underscore is written, and after that digits go through as before. Input made only of digits and symbols normalizes to an empty string, so I should probably check how callers handle an empty name. Tests should cover "-1abc" giving "abc", "_1" staying "_1", "a1" unchanged, and "12" giving an empty result.